The match tests only reach a match through a debug "goto in game" shortcut, so the real main menu path to a match is never exercised. The end-of-match check passes on any mention of the end scene, and the results screen is never looked at. Several player-facing flows have no coverage at all: resuming a match left in the middle, the debug console's AI simulation, and paid modes taking their cost or showing the not-enough-currency dialog. The tests should drive these flows the way a player would and check what the player sees.

Today the full-match test waits for the main menu, sends "goto in game", and waits for the in-game context. That jumps straight into a match and skips the Play button, the mode pager and the opponent select screen. The loop then stops as soon as the output contains "EndOfMatchScene" anywhere, and the assertion afterwards checks for that same bare substring. The name could appear in a log line before the scene actually loads, so the test can stop early or pass too easily. Nothing looks at the results screen, and nothing checks that the match hands control back to the menu.

I want to enter the match the way a player does. A player who owns the opponent-select feature gets an extra screen, so through the debug console I remove the `feature_opponent_select` item, close the log, and press PlayButton. I keep that sequence in a shared array so the tests that start a free-mode match enter the same way. The paid-mode test can then reuse it without the final PlayButton press and switch mode first. After the in-game context loads, I add a `/wait 8`, probably to let dealing finish before the first hand is read.

For the end of the match, I tighten both the loop condition and the assertion to "context loaded: EndOfMatchScene". I take the index of that line as the base for later waits, so earlier output can't satisfy them. On the results screen I wait for "[screen] Rank:" and then expect three "Number:" entries between 1 and 4, one for each opponent. I also expect a "Reward_Rank_1" message. Pressing NextButton must bring back the main menu. The scoreboard checks after that stay as they are.

The resume test plays through the pass and three turns, records the hand (it must hold between 1 and 12 cards), and ends the host. It then starts the host again and presses Play from the menu. The hand should be the same list, and tapping those cards should play exactly one of them, which shows the match picks up at the same trick. This depends on HostRun being restartable and on saved state surviving a restart. That probably holds, but it needs a check.

The simulation test runs two classic-mode games with mixed AI levels and parses the "Simulation n/2:" lines. For each match, the four scores must have a maximum of at least 100 and a sum divisible by 26. The summary must report the level-1 AI 3 in first place. That last check assumes the outcome is fixed for these settings. If the simulation is seeded randomly, it could be flaky, so I need to confirm it is deterministic.

The paid-mode test goes to the next mode and plays. It expects the in-game context and "Gem: 90" from the inventory command. A second run on the same host removes 85 gems and presses Play without touching the pager. That also pins down that the pager reopens on the mode last shown. It expects the MoreOptionsButton dialog, no in-game context, and "Gem: 5", meaning nothing was charged. The second run relies on state carrying over between `Run` calls on one HostRun, which I should confirm. I also need to check that the `Quantiy` spelling matches the console's field name exactly.